Several test classes each carry their own copy of the code that builds an Excel workbook from rows of cells, and the copies have started to drift apart. I want one shared way to build these test workbooks, so that a fix to it reaches every test.

In this test class, WriteSheet creates a new folder, writes data.xlsx with a single sheet named "Blad1", puts each row's cells into place starting at cell 1,1, and saves it with SaveAs. The document, article, price and register test classes each have a near-copy that differs in the file name and sheet name. One copy also gives DateTime cells Excel's "mm-dd-yy" format so that EPPlus reads them back as dates. The price tests' copy already accepts several named sheets. Several classes also repeat the same Rows query helper.

I am moving all of this into TestFolders.Workbook, which takes (name, rows) sheet tuples. That multi-sheet form covers every caller, and WriteSheet becomes a one-line wrapper that passes ("Blad1", rows). The shared version must keep the date formatting, or the document tests will probably break. It should also create a fresh folder on each call. The file name will no longer be data.xlsx, so I still need to check that no test here depends on that name. The Rows helpers move onto TestCompany at the same time. To confirm the refactor changes nothing, the existing sheet-loading tests should pass unchanged.